The emergency-footer test only checks the two-attempt status text ("Последние попытки вмешательства: … сек / … сек."). It never checks what a won run shows when just one intervention time has been recorded. It also never checks that this single time survives into the later history. Cover the singular footer ("Последняя попытка вмешательства: X сек.") in the same scenario, so a regression in the one-entry case gets caught.

Right now the test loops three times. Each time it starts phase 3, waits for the timer to reach 9 − i, clicks Tumbler_1, Power_Plus or Emergency_Button, and records a time. At the end it runs a timed-out phase and asserts the plural footer built from times[1] and times[2], using the small helper FormattableStringFooter. Nothing ever looks at the footer while only one time exists. That is where the singular wording and the single-value format probably take a separate path.

I'll put a full won run inside the loop just before the second intervention. It starts phase 3, lets the timer run down to 0, and waits 6.1 s. Then it asserts the singular text with times[0] rounded to one decimal and formatted with F1 under the invariant culture. Next it waits until CreditsButtons is interactable and clicks CreditsRestartButton, so the loop carries on from a clean state. The rest of the test does not double as proof that the won run kept the stored time and did not clear it, since the final footer lists only times[1] and times[2]. I'll inline both expectations with FormattableString.Invariant and Math.Round, add using System, and drop the helper, since only one call would still use it.